After an Inward Challan is deleted, the form does not move on to the challan that is now the latest. It still shows the stale deleted record, and its footer totals are out of date. After a delete the form should show the latest remaining challan with correct totals, or a blank challan when none are left.

Right now frmPurcChlnMst_DeleteAfter_Click deletes the challan through PurcChlnmstService.Delete on the id held in PurcChlnmst, then calls FillViewTable. That rebuilds the list but leaves the form's current record and the footer totals alone. So after a delete the form still reflects the challan that no longer exists. The form already has a path for loading a record, which is FilterPurcChlnMst driven by nSearchId. Elsewhere nSearchId = -1 is set before a filter call in the add path, which probably yields an empty record. I can reuse that path instead of writing a separate reload.

My plan is to set nSearchId to 0 before refreshing. From the intent, 0 probably means "latest challan", but I still need to check how FilterPurcChlnMst handles it. Then I await FilterPurcChlnMst after FillViewTable and call CallFooterTotal, so the totals match the detail grid that was just loaded. The edge case is deleting the only challan. That filter should come back empty and leave a blank form, and I need to confirm it doesn't throw on no rows. A test should delete a saved challan and then check that the form holds the previous challan, or a blank one, with matching totals.